The presentation layer's workspace code no longer builds against the current business and UI interfaces. Several calls rely on older signatures: raising the activation failure when an archive database cannot be emptied, asking for confirmation before importing into a non-empty folder, and removing a workspace's vault when it is deleted. A type name from the ignores code also resolves ambiguously. The workspace code needs to compile again and behave as before. The import confirmation for a non-empty existing folder should also be clearly shown as a warning, since it risks mixing existing files into a synced folder.

Right now the workspace code in BelnoZo.Presentation calls the pop-up provider, the activation exception and the vault manager using shapes those APIs probably no longer offer. The rest of the presentation project is being brought into line with the same business-layer changes. Elsewhere in the project, ErrorReporting.LogCode is being fully qualified, CheckFileserverLabelApiTask is built without an account, and WorkspaceTask.Initialize is giving way to Open. So I am treating this file as one more set of call-site repairs, not a redesign.

The import-as-synced-folder guard only prompts when the location exists and already has entries. A missing or empty folder goes ahead without a prompt. That condition stays as it is. ShowAcceptCancelPopUp is currently called with just a title and a message. I will pass PopUpIcon.Warning from BelnoZo.Presentation.Interfaces explicitly. The message is Import_As_Synchronized_Folder_Warning, so a warning icon fits, and declining still returns false. I am using the fully qualified enum name rather than adding another using, because the file already imports several namespaces and I don't want a new clash.

ActivateWorkpaceException is thrown in four places where the archive database cannot be emptied. The first is after Complete() when Events still has rows. The second is when Nodes still has rows. The third and fourth are in the two catch blocks. One of those catch blocks deletes the .db file before rethrowing. All of them pass ErrorHandling.LogCode.ND_ACTIVATE_WORKSPACE_TASK_DB_EMPTY. The exception probably takes a plain integer code now, so I will cast the enum value to int at each site. I prefer that to adding an enum overload to the exception, because the code's number stays exactly the same and no other caller has to change. The delete-then-throw order in the first catch block stays as it is.

When a workspace is removed, the code deletes the synchronizer through SynchronizerFactory and then calls VaultManager.RemoveVault with only the workspace name. RemoveVault now takes a second boolean, and here I will pass true. I still need to check in VaultManager exactly what that flag controls, so that true really matches what workspace removal intends. The flag's name alone doesn't tell me enough.

The name UserIgnoreType probably exists in more than one imported namespace. The compiler then can't choose, so I will add a using alias that points it at Ignores.UserIgnoreType. This follows the existing alias pattern for LogCode at the top of the file. A fully qualified name at every use would also work, but that is noisier.

Testing should mainly pin behaviour that a signature fix could quietly change. If the folder exists and is non-empty, the prompt must appear with the warning icon, and cancelling must stop the import. If the folder is missing or empty, no prompt should appear. An archive that can't be emptied must still raise ActivateWorkpaceException carrying the same numeric code as the enum member. Deleting a workspace must call RemoveVault with the workspace name and true. Beyond that, the whole presentation project should build cleanly, together with the other files changing alongside this one.